In DisplayOssInformation, the local Window variable is named OssInformationWindow in PascalCase. Local variables should follow camelCase, and the current name reads like a type or member name. It also sits close to the method CloseOssInformationWindow. The variable should be renamed to match the naming cleanup going on across the application, with no change in behaviour.

DisplayOssInformation builds a borderless Window whose Content is a new OssInformation view. It casts that content to read its DataContext as an OssInformationViewModel and subscribes CloseOssInformationWindow to CloseRequested. Then it shows the window modally with ShowDialog. The only problem is the local's casing: OssInformationWindow looks like a type or a field, and in the same class it sits near the handler name CloseOssInformationWindow. I will rename it to ossInformationWindow, the camelCase form, rather than pick a new name, so the intent stays obvious.

The rename is local to the method, so I only need to update its two uses, the cast of Content and the ShowDialog call. I should still check that nothing else in the class refers to the old name, for example a field the close handler might use. I leave the existing `as` cast and the null-dependent subscription as they are, since this is only naming. No new test is needed. Existing behaviour, opening the dialog and closing it when the view model raises CloseRequested, should stay exactly the same.